The window's setup code carries noise that makes it harder to read than it should be. The filtered view of selected members is built with an explicit cast that the row collection does not need. The width-change handler declares two throwaway width values that are each used only once. Simplify both spots so they read plainly, with exactly the same layout and filtering behaviour as today.

The selected-member view is built over `friendRows` with a `(System.Collections.IList)` cast. `friendRows` is probably a collection type that already implements `IList`, such as an observable collection. If so, the cast adds nothing and the target-typed `new` can take the collection directly. I still need to confirm that type and that the constructor overload chosen stays the same. The view must keep sharing the same rows, and the filter (`IncludeInGroup` and not `Ambiguous`) stays as it is. That filter matches the count rule in RefreshComposer, so both must keep agreeing.

In the width-change handler, `selectedWidth` and `ruleWidth` are each used once, in the wide branch. Writing the star lengths inline next to their narrow alternatives makes each column's two states easier to compare. The values stay the same: 1.6 star against 1 star for column 0, and 1 star against 0 for column 1, switching at a width of 1040 or more. Card row, column and margin handling is untouched. Since behaviour should not change, the useful checks are these. The view must still hide excluded or ambiguous rows. Resizing across 1040 must still move the right card and set the same column widths.